The snapping scroll panel keeps pulling itself toward the nearest button even while the player is dragging it. That fights the player's finger. While a drag is in progress, the panel should stay wherever the drag puts it. Once the drag is released, it should snap to the nearest button again.

The existing WidgetTest already checks the snap: after a second, the panel eases from -250 toward -300 because Button 1, 50 from the centre, is the nearest. The snap component probably runs its easing every frame with no idea that a drag is happening, so any position the player sets gets overwritten. I want the snap component to record when a drag starts and ends, and to skip easing in between. Its StartDrag and EndDrag entry points are what the scroll's drag events would call. Holding the drag state on the component is simpler than checking input each frame, and it lets the test drive the component directly through Player.Run.

The test should start a drag and move the panel to -550. After half a second it should still be at exactly -550, which proves nothing moved it. Then it should end the drag, wait a second, and expect the panel to ease toward Button 2. That means landing between -600 and -555, not at the earlier -300, so the snap target is worked out again from the new position. I still need to check that the drag handlers are hooked up in the scene, so that real drags reach these calls.